A few local variable names in the mod's item and valuable setup code say the wrong thing. The result of registering an item is held in an untyped object. The Standard shader fallback has a name that doesn't describe it. The loop over all prefabs under "Valuables" calls each one a "bombbox" and also misspells it. This makes the code harder to read and maintain. The names and types should say what the values really are, and behaviour should stay exactly as it is.

The item registration stores the return of Items.RegisterItem(attrs) in a variable typed as object and named registered. Only the null check matters, but the untyped variable hides what the call gives back. I want to type it as PrefabRef and call it registeredPrefab. I expect that matches RegisterItem's return type, but I still need to check its signature, because if it returns something else the typed assignment won't compile. The success path stays the same: a non-null result adds attrs.item to RegisteredItems and, if the key is missing, adds it to StatsManager.instance.itemDictionary. In the texture/material setup, heavyForLite holds Shader.Find("Standard") and is used as baseShader only when it is non-null and isSupported. The name suggests some heavy/lite distinction the code doesn't make, so standardShader is clearer.

The boombox lookup loads every GameObject under Resources "Valuables" into bombboxes and iterates bombboxObj. Most of those are not boomboxes, and "bombbox" is a misspelling. The search for a ValuableBoombox in the children, including inactive ones, is what finds the actual boombox. Renaming to valuablePrefabs and valuablePrefab makes the intent obvious. All three renames are local to their methods, so nothing else has to change. No new test is needed beyond confirming the build succeeds and that item registration and the boombox lookup still behave as before.